Several archive cases behave wrongly today. A .gz made without a stored name lists with no usable path, though extraction already names it after the archive less ".gz". A spanned zip opened by its first part (.z01) does not reliably extract in full. A stored 7z under a wrong password is not caught before files are written. The forced zip codepage also seems to reach non-zip formats, so a tar's UTF-8 names could be garbled. Listing and extraction should agree on names, passwords should fail early in every format, and spanned zips should extract completely.

Today `List` maps entries through `ToEntry(entry)`, so an entry's path is whatever `entry.Key` holds. For a gzip written without a stored name that key is null. Extraction already has a fallback, `entry.Key ?? Path.GetFileNameWithoutExtension(name)`, with a comment that such a .gz holds its file under the archive's name less ".gz". But the fallback lives inline in the extract loop, so listing and the `OnConflict` callback never see it. I want one `Key(entry, name)` helper that both paths use, and `ToEntry` should take the resolved key instead of reading `entry.Key` itself. Then the listed path, the extracted file and the conflict prompt all show the same name.

For spanned zips, `Items` walks `archive.Entries` directly whenever the archive is not solid and not SevenZip. A zip split by `zip -s` fits that test, yet entry streams read that way probably end early, because the data has to be read in write order: .z01, .z02 and so on, with the .zip last. My plan is to detect the span from the second volume's name with `VolumeDetector.Detect(volumes[1].Name).Scheme == VolumeScheme.ZipSpan` and, in that case, fall through to the sequential reader path. Another option is to fix the random-access path for spans. That is much deeper, and the reader path already exists for solid and 7z archives. The check needs at least two volumes, so a single .zip keeps the direct path.

The forced codepage is meant only for legacy zip names. `Options` currently gets just the password and the codepage, so it cannot know the format. I want to pass it `volumes` so it can probably apply the codepage only when the archive is a zip. A tar with Cyrillic UTF-8 names, listed with codepage 866, must keep its names as written.

The 7z password case is subtle. With Store level, decoding under a wrong key raises no error, and only the CRC shows the data is wrong. The existing check raises `ArchivePasswordException` before writing for zip. I need to confirm that `CheckPassword` or the 7z path also treats a CRC mismatch as a wrong password. That part still needs a look at how the entry is probed.

For tests, I'll turn the zip password fact into a theory over Zip/Normal and SevenZip/Store, with a neutral archive name. Each run should assert that every listed entry is encrypted, that a missing password is reported as not wrong, and that nothing is written. The plain .gz test should also assert that listing yields the single path "plain.txt". A new test builds a spanned zip with the external `zip` tool at 64k and a 150,000-byte random payload. It extracts via z.z01 and asserts no failures, two files extracted, and the payload unchanged byte for byte. The codepage test gains the tar case.